In the rate panel's thank-you branch, the local variables for the "thanks" text animation are named generically: trans1, text1 and color1. This makes it hard to tell what they refer to when reading or changing the tweening code. Rename them to say what they hold. The panel's behaviour and animation must stay exactly the same.

In this branch of the switch, box2 is activated and box3 hidden. The code then finds the RectTransform at "Container/BackGround/Box2/Text", activates it and tweens its localScale to Vector3.one with EaseOutBack after a 0.5 second delay. It also takes the Text component, copies its color with alpha set to 1, and tweens the color in after a 1 second delay. The names trans1, text1 and color1 suggest a numbered series, but this branch has no trans2, text2 or color2. That makes the reader wonder whether a trans2 exists somewhere, and it hides the fact that this is the thank-you message.

I'll rename them to thankTrans, thankText and thankColor, keeping each name's type suffix so the scale tween and the color tween stay easy to tell apart. This is a pure rename inside one case block with local scope, so nothing outside it changes. The find path, durations, delays and easing stay identical, and no behavioural test is needed beyond checking that the panel still animates the same way.